The radar stays blank. Its controller works out the local player's point on the map every frame, but it never passes that point to the radar view. It also never tells the view that the radar should appear. Once the radar is shown, it should appear on screen and mark where the player stands, updating frame by frame. Right now players get no map feedback from it.

Right now RadarController stores its binder and sets Shown in Show(). CustomUpdate recomputes PlayerMapPoint through MapBuilder.ToMapPoint whenever a player is set. None of this reaches the view: no event is ever sent through _binder. The radar view is getting Show and SetPlayerPoint logic units, so the controller now has something to talk to. I'll send Show when Show() is called and SetPlayerPoint with the computed point each frame. I'll also make CustomUpdate return early when there is no player or the radar is not yet shown. That way the view isn't sent updates while hidden, and PlayerMapPoint is only recomputed while the radar is visible.

One edge case is Show() being called before a player exists. The view appears, but the mark stays where it was until the next frame that has a player. That seems acceptable. Both calls assume the binder was initialized first, which probably still needs a look. A test should check two things. First, no SetPlayerPoint event is sent before Show. Second, after Show, each update sends the point computed from the player's position and map corners.